When an item is picked with F3 while the cursor sits in the grid's new row, the current cell and its selection mark do not stay on the line that was just filled. Instead they end up on the fresh empty row below. A key typed right after the pick then lands on the wrong line. The cursor, the mark and the keystrokes should all stay on the line that was picked.

Today writePickedCells handles a pick on the new row by calling insertRow at that index and then writing the values. Inserting the row pushes the current cell down along with the new row. So after F3 the cursor and the highlight are one line below the filled line. In the grid's own restore path, Mono marks the new-row cell after we have already moved CurrentCell back. My plan is to note the current column before the insert. If the current cell was on the picked row, I set CurrentCell back to grid[colNo, rowNo] with suppressEvents raised, so no row-enter logic fires. I do not start an edit: typing then replaces the value, the same as when the cell is simply entered. In the grid's restore code I also want a BeginInvoke that clears the selection and marks the restored cell, so the mark follows the cursor. Clearing the rows when sir_cd changes should also select the first cell, so the grid starts from a known position.

The test should enter sir_cd 1002 and do a pick on row 0, then row 1. After each F3 it checks that CurrentCellAddress.Y and every selected cell's row equal the picked row. It then types "5" at the hin_cd cell of row 1 and checks that row 1 is in edit with text 5. Finally it checks that hin_cd reads B0002, A0002 and empty across rows 0 to 2.